Turning off the ribbon's DragAndDropActive takes the drag-and-drop overlay away, but nothing tells listeners that drag-and-drop customization has ended. Code that follows the RibbonDragDropManager's DragDropActiveChanged state is never told it went inactive. Clearing the property should notify listeners that drag-and-drop is now inactive.

Today the DragAndDropActive setter calls ComponentManager.RibbonDragDropManager.Initialize with the ribbon, the adorner layer and the dock panel when the value is true. When it is false, it only calls Destroy with the ribbon and the adorner layer. Destroy tears down the overlay over PART_DockPanel, but the manager's DragDropActiveChanged event is never raised with false on this path. Subscribers that track whether customization is running probably stay stuck in the active state. The fix is to call FireDragDropActiveChangedEvent(false) right after Destroy in the else branch, so the notification follows the teardown.

I keep this in the setter and don't change Destroy, because Destroy may have other callers where raising the event would be wrong. That still needs a look. I also leave the true branch alone. Whether Initialize already raises the event with true is worth checking separately. The doc comment must say that clearing the property raises the event. A test should set the property to true and then false, and assert that DragDropActiveChanged fires once with false after the overlay is removed.